The back-amp selection enum carries several alias names that duplicate its real members: FromProcessor, MAIN_BACK and COMBINED all mean MainBack, and SPEAKER means MainFrontBiAMP. Different files use different names for the same value, which makes the code hard to read and search. The enum should expose only MainBack, Zone2 and MainFrontBiAMP, and every caller should use those names, with no change in behaviour.

In this form, the enabled state of the profile 1 and profile 2 back checkboxes is computed from whether that profile has surrounds on and whether backAmpSelection equals BACK_AMP_SELECTION.MAIN_BACK. MAIN_BACK has the same value as MainBack (0), so the check already behaves correctly. The trouble is only the naming. The aliases FromProcessor, MAIN_BACK, COMBINED and SPEAKER are spread across the profile check method, the measurement info constructor, the XML loader's range check and this form. Because they are extra members on the same enum, a search for MainBack misses most of the places that depend on it.

I am dropping the aliases from the enum rather than marking them obsolete, so the compiler will point me to every remaining use. Each use gets rewritten to its canonical member. In this file that means both comparisons against MAIN_BACK become MainBack. The loader's accepted range becomes MainBack through MainFrontBiAMP, which covers the same 0 to 2 range as COMBINED through SPEAKER did, and its comment needs to say so. Other files may still refer to the old names, so I should run a full build to catch them. A test should check two things. First, backs can be enabled only when surrounds are on and MainBack is selected. Second, a saved BackAmpSelection of 2 still loads, while 3 is still rejected.